The end-of-day report undercounts waiter expenses when an employee works more than one shift on the same day. Only the expenses of one shift appear in that employee's row, and the rest are lost. The daily totals per employee should include the expenses recorded against every one of their shifts that day, so the report matches what was actually spent.

In EmployeeClockTimeRepository, GetAllClocktimesForTheDay builds a row per shift and then groups them by employee. Every field of the grouped row is taken from the first row of the group via FirstOrDefault. For SalesAmount that is harmless: its subquery is bounded by date and employee only, so every shift already carries the same figure. Expenses are different. They hang off the clock-in, because a WaiterExpense points at an EmployeeClockinId, so each shift carries only its own expenses, and taking the first row drops the others. The fix is to sum Expenses across the group and leave the other fields as they are. I also update the comment above the grouping so it no longer says that sums are not added across shifts. I don't change the other amounts without checking how each one is scoped, because summing a figure that is already per-employee would double it.

For the test I seed one employee with two shifts on the same past day. The morning shift is closed and the evening shift is still open. Each shift gets one expense, 5 and 7. The employee's single row should report 12, which proves both the grouping and the sum, including the shift that has no clock-out.